In the numeric tower setup, the two local variables that place the nine blocks have their names backwards: the one called "vertical" holds the x coordinate and the one called "horizontal" holds the y. This makes the layout code confusing to read and easy to break when edited. The names should match the axes, with the block layout on screen staying exactly as it is.

In the setup loop, each block is instantiated at new Vector3(vertical, horizontal, 0). So `vertical`, which starts at 30 and grows by 6 after blocks 4 and 7, is really the x position, the column. `horizontal`, which starts at 0, grows by i*2+3 per block and is reset to 0+i at a column break, is really the y position, the stacking height. The comment already talks about "the next y" while the code bumps `horizontal`, which shows the mismatch.

I only want to swap the names so `horizontal` means x and `vertical` means y. I don't want to swap the arguments to the Vector3 to fit the old names, because that would move every block onto the other axis and change the pattern players see. Renaming keeps every value and every condition the same: the start value 30, the step of 6, the i==4 || i==7 check, and the reset to i. Nothing else changes, and both variables are local to this method. A check should confirm that all nine block positions are exactly the same after the rename.